The XML serializer code for the web search service client is cluttered with redundant casts. A boolean or integer field gets cast to its own type twice before it is formatted. The result of IsStartElement is cast to bool and wrapped in several layers of parentheses. Reader results are cast to object before being returned from Deserialize. All of this makes the serializers hard to read and review. Simplify these expressions so each one says only what it means. Nothing on the wire may change: element names, namespaces and element order, and the always-written allLanguages and noOfResults, must stay exactly the same.

The request writer for the search service emits allLanguages and noOfResults through WriteElementStringRaw, formatting them with XmlConvert.ToString. Each value is cast twice to the same type: (System.Boolean)((System.Boolean)o.allLanguages), and the equivalent for System.Int32. In the serializer classes, every CanDeserialize returns IsStartElement wrapped in a cast to bool and three pairs of parentheses. The two Deserialize overrides cast the reader's result to object inside extra parentheses before returning it. None of these casts does any work. IsStartElement already returns bool, and any reference converts to object implicitly because the method's return type is object.

The cost is readability, not behaviour. Someone checking which element each serializer recognises has to dig the name and namespace out of the parentheses. The same noise appears in the SubAwareService serializers, where p[0] is cast to System.String twice, so I am cleaning both in the same spirit.

I'll keep one cast on the field reads. For allLanguages and noOfResults I keep the single (System.Boolean) or (System.Int32) cast. That leaves the XmlConvert.ToString overload unambiguous to a reader, even if the field types already make it so. The cast to the reader subclass, XmlSerializationReaderSearchService, has to stay too. Read8_searchContentResponse and Read9_Item live on that subclass, not on the base XmlSerializationReader. I am not restructuring anything beyond removing casts. The write order, the comments about null handling, and the element and namespace strings stay as they are, because callers depend on that exact shape.

The edge cases are worth confirming, even though removing a same-type cast cannot change them. A false allLanguages and a zero noOfResults are still written. A null contentSources array still writes nothing. A null entry in it still becomes an element marked xsi:nil. A null searchText, serialNumber or upiXML is still omitted. On the SubAwareService side, a null p[0] still writes no child element. The one behavioural question is whether removing (object) from Deserialize could change overload resolution or boxing. It can't, because both Read methods return reference types, probably object[], and the conversion is implicit.

Within this file, the four ArrayOfObjectSerializer classes and the searchContent request writer all carry the same patterns. I'll sweep each of them so the file ends up consistent. The other service's serializer file gets the matching treatment. That is mechanical, but each edit should be read for a cast that happens to be load-bearing, such as a downcast from object. Any such cast must stay.

Because this is a pure refactor, a test should compare serialized output before and after. I'd round-trip a request with allLanguages false, noOfResults 0, contentSources set to {"a", null}, and null strings. The test should assert the exact XML: element order, the xsi:nil entry, and the absence of the null string elements. It should also check that CanDeserialize returns true for searchContentResponse in the search namespace and false for a mismatched namespace. Finally, deserializing a sample response should yield the same object array as before.